The prefab-patching helpers Hide, Replace, Under and Part currently live under TeamScenes, yet every scene's setup code calls them. It would be better to reach them alongside Set, Field, Child and Button, so there is one place to look for prefab helpers. Behaviour must stay the same.

In this file the golf ball effect is stripped of its recoverMpPrefab, trailCommonPrefab, trailNiceShotPrefab, trailPuttingPrefab and particlePrefab references through TeamScenes.Hide. Nearby calls already use Prefabs.Set, Prefabs.Field and Prefabs.Child for the same kind of work. The helpers that blank or swap serialized prefab fields really belong with those, not with a team-scene class. I am moving Hide, Replace, Under and Part onto Prefabs. Every caller then switches, and here that is a single-name change to Prefabs.Hide with the same arguments.

Some other callers already derive from Prefabs or import it. Those can drop the qualifier and call Hide or Replace bare. One file has a member named Prefabs, so it spells out Example.Prefabs to avoid the clash. I still need to check that nothing else calls through TeamScenes, and that overload resolution for Replace with a null or Object argument is unchanged. A test should confirm the golf ball's listed fields still end up cleared.